A pouch that the player emptied and that was saved empty comes back holding its preset items when the game is loaded. That hands out free items on every reload. A pouch saved empty should load empty. Only a pouch that has never been saved should start with its preset.

The load path probably cannot tell a pouch saved with an empty item list apart from one that has no saved state at all. It likely treats both as "nothing saved" and so falls back to the preset. The current test even encodes this: it places the first pouch, saved with no items, under the player and relies on it being filled by its preset. The fix needs a distinction between "saved, holding nothing" and "never saved", so that only the second case gets the preset. Treating an empty list as a real saved value is the natural way to do that. Any special case for pouches alone would repeat the bug for other containers.

In the test I move the empty saved pouch to (56, 0, 50), away from the player. I open it and assert that Shown(Cargo) is "", then close it. Closing it empty probably destroys it, per the test's name. So I put a freshly instantiated Prefabs.Pouch at (50, 0, 50) under Enviroment into pouches[0]. That keeps the rest of the test intact, since it still needs a full pouch under the player. It also pins down that new pouches still receive their preset.